The "open drive" action does nothing on Linux. It only opens something when a Windows drive letter has been assigned, and then it launches Explorer. Off Windows, users should get the sync drive folder opened in their desktop's file manager, just as Windows users get the drive opened in Explorer.

Right now the task reads `AssignedVDrive` from `RegistryProvider` and goes on only if it is not "-". It builds the root as `drive + ":\\"`, checks that folder with `DirectoryInfo`, and runs `explorer.exe` on it. Under Mono there is no drive letter, so the value is probably "-" and nothing happens. Even with a letter, the path would be meaningless and Explorer would not exist.

I'll pick the root once. On Windows it stays the drive letter. Elsewhere it is `ApplicationDirector.PathManager.GetDrivePath()`, and the "-" check only applies on Windows. The launcher becomes `xdg-open`, which defers to the desktop's default opener instead of hard-coding a file manager. The `di.Exists` guard still covers a missing folder. `GetDrivePath()` needs a look, since another path helper still built its path with a literal backslash. A test should pin down that on Linux the drive folder is opened with `xdg-open`, and on Windows `explorer.exe` still gets "X:\".